The port settings screen's Save button accepts the form even when no Aktif (active) choice is made, so incomplete settings can be saved. It should refuse, with the same "Lütfen Tüm Alanları Giriniz." message used for other empty fields, and leave the existing saved settings untouched.

Today btnKaydet_Click checks that txtAdres, txtPortNo, txtPortAdi, txtGondermeSuresi, txtAlmaSuresi, txtYakitTipi and cmbHiz are not blank after Trim(), and shows "Lütfen Tüm Alanları Giriniz." before returning. cmbAktif is missing from that check. From the test, the screen appears not to load an Aktif value when it opens, so a user who opens it and presses Save goes straight through with an empty Aktif. The simplest fix is to add cmbAktif.Text to the existing blank check rather than adding a separate branch or message. That keeps one place and one message for missing fields.

The test should open the screen with settings already saved and confirm those load into the fields. Then, with cmbAktif left empty, pressing btnKaydet should give exactly that one message. The later steps in the same test, where cmbAktif is given a choice, should still run against the saved settings, which shows nothing was written.